Stage records for an account are only written when the change check brings a file in. When the sync tree finishes syncing a file on its own, stage.txt keeps the old hash. The stage record should follow the version this computer actually holds, so later change checks do not misjudge files that are already synced.

In this file, two completion paths mark a node as synced. Both set LastSyncVersion to a new SyncVersion and clear NextVersion, and neither touches stage.txt. One path takes its values from a version object (HashValue and ModifiedDateTime) for a logicalPath. The other takes them from data.NewMD5Hash and data.NewModifiedDateTime for data.LogicalPath. After either runs, the stage record still holds whatever hash the change check last wrote, so it falls out of step with the node. I'll call the new DataAccessLayer.SetStageRecord right after NextVersion is cleared in each path. I'll pass StorageOwner.Current.AccountName, the path, and the same hash that goes into LastSyncVersion, so the two can't disagree.

SetStageRecord reads and rewrites the whole file under the lock, so I'm doing a full rewrite on every completion. That's simple but probably slow for large trees. The other completion site guards the call with node.IsFile. These two paths probably only handle files, but that still needs a look. A test should sync a file through each path and check that stage.txt holds the key for that path and the new MD5.